The test helper that supplies natun.pdf relies on a PDF resource embedded in the test assembly. It writes that file under a fixed name. The document tests need a dependable source PDF that no longer depends on that embedded resource. Each helper instance should get its own copy, so runs do not collide.

Right now TestPdfFileCreator asks ResourceGetter.SaveResourceAsFile to pull the embedded ".Tests.Doc.natun.pdf" out of the assembly and write it as "natun.pdf". That couples the helper to the resource being present and correctly named. It also writes every instance to the same target name, so repeated or overlapping runs probably reuse or clobber one file. A simpler option is to build the PDF on the fly. PdfSharp's PdfDocument can add a single page and save it. I put the file in a fresh folder from FolderUtility.CreateTempFolderWithShortGuid, so each instance gets a unique path and keeps the file name callers expect.

The MeltaRex.Domain.Service using goes away, and System.IO, the folder helper and PdfSharp.Pdf are needed instead. The project must reference PdfSharp. The old embedded resource may no longer be needed, but that needs a look. A test should check that GetPath returns an existing file named natun.pdf that opens as a one-page PDF. It should also check that two instances give different paths.